Many of the chat bot's commands have localized names and reply texts but are never carried out by the command handler. These are private messages, complaints to the admin, invitations, status, mass delivery, kick, ban, changing a user's group, the house shop and buying houses, giving money, setting a room topic, deleting a room, and restarting the chat. Users and moderators type them and get no useful result. Each should do its job with the right checks. Moderation and admin commands must be refused to users whose group is too low, so that ordinary members cannot kick, ban or restart.

Right now the dispatcher handles a few commands, such as the room list and exit. It requires a room for exit, online, allonline, room1, wear and croom, and replies with requestauth when the user is not in one. The other command names already exist in the localized arrays: pm, toadmin, invite, status, delivery, kicked, ban, access, shop, house, givemoney, topicroom, deleteroom and restart. Their message texts exist too, but no branch acts on them. I need to add those branches in the same loop over i, so that every localized spelling works, as the tests' mix of "!pm" and "!лс" expects.

Permissions come first. The sender's group is in user[1], and ban writes -1 there. Rather than repeat a check in each branch, I compute one required level per command before any branch runs. Kicked and topicroom need 1. Delivery, ban, access, deleteroom and restart need 2. Everything else needs 0. If the sender's group is lower, the reply is the ignore text. The tests expect "У вас нет прав на эту команду." from a group 0 user trying to kick and from a group 1 user trying delivery. A single gate also makes it hard to forget the check on a new admin command. pm and topicroom both act on the sender's current room or identity in the room, so they join the list that requires being in a room.

Most commands take a target and an optional remainder. I split param once on the first space into a target, resolved through TargetUin, and a trimmed rest. Each branch that takes a target then reads the same other and rest values instead of parsing its own. pm and toadmin share a branch. Both need text, and pm also needs an existing target. pm sends lstitle with the text substituted. toadmin appends to the complaints file and the complaints list view, with newlines flattened. Both confirm with lssended.

There are several edge cases. invite rejects a non-numeric uin with errorid. kick answers usernotauth when the target has no room, and otherwise announces to the room, removes the user from online, and notifies both sides. ban sets the group to -1 and removes the user if online. access only accepts groups -1 to 2 and says useralreadygroop when nothing would change. givemoney requires a positive amount, an existing target and enough money in user[7]. For deleteroom, the room must exist and must not be the default room from numericUpDown5 or occupied by anyone. delivery skips the sender and skips malformed lines. restart announces chatrestarted and then takes everyone offline.

Shop and house both read the houses file. Shop lists the houses; house buys one by id. Lines with fewer than three fields are skipped. Buying refuses a house the user already owns and refuses when money is short. Otherwise it deducts the price and stores the house in user[9]. House texts need id, name and price substituted, so I add a small helper next to UserWord and RoomWord that fills those placeholders from a house record.

Tests should pin the exact replies and the persisted side effects. A pm without text should get the prompt, and with text it should reach the target carrying the sender's name. A rights refusal for a too-low group should give the ignore text. A kick should remove the target from the online list box. The status text should be saved into users.txt. A delivery should reach every registered user. A ban should write group -1 and keep the user locked out afterwards. The access, shop, givemoney, deleteroom and restart paths probably deserve similar coverage.